The Phoenix boss AI no longer fits the reworked sequence model. Its phase 1 pool still filters on a sequence type the other AIs no longer use. It also plays sequences through its own private copy of the action loop, which reads the sequences' old action collection. Phoenix should build its phase 1 pool from the same random phase 1 types as the shared behaviours. Its start and random sequences should play the same way every other enemy's do, so the boss stays consistent with the rest and keeps building.

Right now AIPhoenix collects into m_actionsPhase1 every sequence whose type is Phase1 or RandomPhase1_2. It plays m_actionsStartPhase1 and each weighted pick through PlayActionInternal. That helper loops over actions.Actions and skips anything whose CanPlay is false. It routes AttackSpecial1 and AttackSpecial2 to the Phoenix overrides. ForceRest pauses the AI, sets RequestForcedRest and ends the sequence there. Everything else goes to action.PlayActions. BaseAI's DefaultAIBehavior and PhaseAIBehavior now pool on RandomPhase1 plus RandomPhase1_2, and BaseAI.PlayAction walks actions.List. Phoenix is left behind on both counts.

I could patch PlayActionInternal to read the new collection, but that keeps a second dispatch loop alive that drifts every time the model moves. I'd rather drop it and call the inherited PlayAction for both the start sequence and the loop. I also switch the filter to RandomPhase1 so the pool matches the base behaviours. The weight total is still computed once after the pool is filled, so that part is unaffected.

The risk is behaviour the private loop owned. I still need to check that BaseAI.PlayAction skips actions whose CanPlay is false. It should reach the Phoenix overrides for AttackSpecial1 and AttackSpecial2 through virtual dispatch. For ForceRest it should pause, request the rest and stop the rest of the sequence. If any of that is missing, the base loop needs it rather than Phoenix. A test should fill a Phoenix with a RandomPhase1, a RandomPhase1_2 and a start sequence. It should check that only the first two enter the pool and the start sequence plays once. It should also check that a ForceRest mid-sequence stops the actions after it.